When rows are filled from their descriptions, a format the row names is lost as soon as the same class is picked again for that row. A format the user picked also survives switching to a different class. Named formats should stay with their class and be cleared when the class changes.

In FillData, each row looks up its class item, then looks for a child whose DocFormat text matches SelectedClassFormatDiscription or DocClassFormat. It passes UpdateDocClassFormat either that format item or, if none matches, the class item, and records the format's index. UpdateDocClassFormat keeps the existing format, when given a bare class item, only if CustomClassFormat is set. That flag currently means "picked by the user", and FillData never sets it. So re-picking the row's class wipes a format the description named. The same guard also keeps a custom format when a different class is chosen, which leaves a format that does not belong to the class.

I set CustomClassFormat from whether a format item was found, rather than adding a second flag. This means a row that names no format gets false, as before. In UpdateDocClassFormat I compare the old DocClass with the incoming class, so a kept format applies only when the class stays the same. The flag's doc comment needs to match this broader meaning. Rows skipped by the loop's continue keep their flag unchanged. I still need to check other places that set CustomClassFormat.

Tests should cover three cases. A filled row with a named format keeps it when its class item is applied again. The same row loses the format when a different class is applied. A row with no matching format ends with the flag false and index -1.